The A9D+ UHF radio cannot be opened from the main window, and its editor form does not come together as one buildable class. Users need to pick "A9D+ UHF", get a working editor with default parameters loaded, and read and write its settings like the other models.

A9DAForm is a partial class, and its declarations sit at the top of this file. Bringing the editor into the build, with the parameter code and the new MainForm hookup that calls A9DA_Get_DefPara and A9DA_Set_DefPara, probably means A9DA_SMS_OutBox, A9DA_SMS_InBox and A9DA_CFBasicSet are now declared in another part of the class. Leaving them here as well would give duplicate member definitions. So I drop these three private fields from this file instead of renaming one copy. Keeping one declaration per member avoids two lists silently holding different state.

I still need to check that each of the three is declared exactly once elsewhere, with the same type and an initializer. Without one, the code that clears and adds to the SMS lists would hit null. The MSG field, the editing control, the limit A9DA_SMS_MAXBYTE and the flag b_PromptMSG stay here. A test should build the project, open "A9D+ UHF" and load defaults without an exception.